The log-trimming code that enforces the buffer limit for each event category is hard to read. Each of its eight near-identical blocks holds the filtered entries for its category in a local called `t1`. The name says nothing about what the list holds, so a reader has to work it out from the query every time. I want the temporary list to have a name that says what it is: the entries that match that block's category or prefix. This is a readability cleanup only. Which entries get trimmed, and in what order, must not change.

When the buffer limit is positive, the trimming routine checks each category counter against `Settings.LogBufferLimit`. These counters cover error, warning, diagnostic, extended diagnostic, Tx, Rx, info, and the combined header/timing group. If a counter is above the limit, the routine filters `_eventList` down to that category and materialises the result with `ToList`. It then adds the first `Count - LogBufferLimit` entries of that list to `toBeRemoved`. Those are probably the oldest ones, if the list is kept in insertion order. Most blocks filter on `Type`. The Tx and Rx blocks filter on a description prefix instead, and the last block accepts either `Header` or `Timing`. Every block stores its filtered list in a local named `t1`.

The problem is only the name. `t1` reads like a throwaway or an index and hides what the block works with. A reader checking the `Take` arithmetic has to look back at the `Where` clause to remember that `t1` is the list of entries in one category. I will rename it to `matching` in all eight blocks. The `Take(matching.Count - ...)` expression then reads as "all but the newest limit-many matching entries", which is what the block does.

The eight blocks are structurally identical apart from the counter and the predicate, so a shared helper taking a predicate is the obvious alternative. I am choosing not to do that here. Pulling them into a helper changes the shape of the method, and a reviewer would have to compare each predicate and counter pairing to be sure nothing moved. A plain rename can be checked at a glance and carries no behavioural risk. Consolidation, and the costs the existing comments describe (repeated rescans and the linear `Contains` during removal), are separate pieces of work. I am not touching them in this cleanup.

One compile-time point needs checking. Each `matching` is declared inside its own `if` body. C# allows sibling scopes to reuse a local name, so eight declarations are fine. However, C# rejects a nested local that shadows a local or parameter with the same name in an enclosing scope. I need to confirm that the surrounding method has no variable or parameter called `matching`, and that no lambda in these blocks uses it as a parameter name. The lambdas use `item`, so they should be fine. Nothing else should need to change, because the variable never leaves its block.

Behaviour stays exactly as it is. The predicates, the `LogBufferLimit > 0` guards, the `>` comparisons against the counters, and the `Take` count are all untouched. The comments about prefix matching for Tx and Rx stay with their blocks. If a counter drifts from the real number of matching entries, `Take` with a zero or negative count still yields nothing, just as it does now.

Existing tests of the trimming should pass unchanged, and that is the main check. If no test covers this yet, one would be worth adding. It should set a small positive limit, log more errors than the limit, and assert that only the oldest excess error entries are removed while other categories are untouched. It should also check that a limit of zero disables trimming. That pins the current behaviour so this rename, and any later consolidation, can be verified against it.